The report classes still send their failures through the old basGen.VSTLError wrapper. The shared error wrapper is now basGen.LANVOVEXError, and some files import basGen from Solroza.Banking.CBS.CBSData instead of the Functions namespace. GetSinglePartyStatment, which builds the single-party statement, should wrap and rethrow its errors through the current wrapper, like the other report methods. The method name and module name passed to it stay the same. Its documentation should name the same wrapper, so that readers and callers are not pointed at a helper the project no longer uses.

Today GetSinglePartyStatment ends in a Catch that rethrows through basGen.VSTLError(ex, "GetSinglePartyStatment", g_modName, True). Its Finally block then releases only the local tables and buffers and leaves objReport.m_Report alone. The summary comment also promises that any error not swallowed by an inner Try is rethrown through basGen.VSTLError. The project-wide error wrapper is now basGen.LANVOVEXError. The other report classes (ClsReport1, ClsReport2's data-center variant, clsReport4, clsReport5, ClsReportHO, dDailytransactions) are being moved to it at the same time, so this method is one of the remaining call sites.

The fix is to call basGen.LANVOVEXError with the same four arguments and change the doc comment to match, so the documented behaviour agrees with the code. This file qualifies the call as basGen.X rather than calling it unqualified. I will keep that form, as most of the sibling call sites do. The files that call the wrapper unqualified also switch their basGen import to Solroza.Banking.CBS.CBSData.basGen. I still need to check which basGen this file's qualified reference resolves to, so that it reaches the module that actually defines LANVOVEXError. That depends on this file's imports, and I have not checked them yet. I will not touch the inner Try blocks or the Finally cleanup. The task is only to rename the wrapper, and the cleanup already runs on both the success path and the failure path.

A test should force an exception inside the outer Try, for example by passing a malformed dtParty. It should then confirm three things. The exception surfaces from the new wrapper. It still carries "GetSinglePartyStatment" and g_modName. The Finally cleanup still runs. I will also search the solution for any remaining VSTLError references, because other files may still call it.